The ending sequence's explosion bursts still call Emit directly on ParticelExplosion, while the rest of the graph logic goes through reusable uScript action nodes. Player hit, drone and attack code are also moving their spawning, despawning and emitting into shared nodes. The ending sequence should trigger its explosions the same way, so particle emission is driven consistently from one place rather than by ad-hoc calls.

In A_EndingSequence, each pass of the explosion loop returns early and sends the "MissionClear" custom event once it is finished. Otherwise it calls ParticelExplosion.Emit() and then increments local_Explosions. If ControlVolume is set, it also walks the AudioPlayer objects. That direct Emit call is the only particle step here that does not go through a logic node. Player_Hitpoints has the same Emit on its game-over path, and I'm moving that one to the shared emit node as well. The explosion should go through that node too.

I'll add a uScriptAct_EmitParticles field next to the other logic nodes. It needs to be parented in SetParent like its siblings, since otherwise it has no owner. The direct call gets replaced with In(new[] { ParticelExplosion }). The node takes an array, so any later effects can be passed in together. The early return, the counter and the volume handling stay as they are. It's probably worth checking how the node handles a null ParticelExplosion compared with the old direct call. A test should pin down that each step before the end still fires exactly one burst and still increments local_Explosions.